The date-valued properties on several entity view models are mixed in with the ordinary wrapped fields, so reviewing or adjusting how dates are handled means digging through large classes. On PortCallHeaderDetailViewModel these are EOSP, LastUpdatedDate, EventDateForValidation, LatestNoonReportDate, LatestRobEventDate, FaopDate and NextNoonReportDate. I want them kept in a separate part of each class. Bindings and callers must see exactly the same public properties with the same names, types and behaviour. That includes dirty marking and change notification. The point is to make later date work easier without breaking any screen.

Right now PortCallHeaderDetailViewModel is a plain class deriving from BaseEntityWrapper<PortCallHeaderDetail>. Inside its Properties region, seven DateTime? wrappers sit among the string and id properties. Each follows the same shape. The getter returns null when Entity is null and otherwise returns the entity's value. The setter does nothing at all without an entity. With an entity, it compares old and new values using object.Equals. It writes the value and calls AddConditionalIsDirty only when they differ. It then raises PropertyChanged whether or not anything changed.

The aim is to group the date wrappers on their own. I don't want a base-class helper or any generic mechanism for that. The least invasive route is to make the class partial and keep the date properties in another part of the same class. That changes nothing for XAML bindings or code that reads these properties, because the compiled type keeps the same members. A helper would also change the RaisePropertyChanged expression form that MVVM Light relies on to get the property name. The same approach applies to SireInspectionSaveParametersViewModel, LedgerAuditLogViewModel and ComponentSearchJobResponseViewModel. For ComponentSearchJobResponseViewModel it is OnInitialised and its helper methods that move, not date properties.

The main risk is silently changing behaviour while moving code, so the relocated bodies must stay identical. The null-entity getter must still return default(DateTime?). The setter must still be a no-op, with no notification, when there is no entity. object.Equals on boxed DateTime? compares ticks only. A value that differs only in Kind therefore still counts as unchanged and leaves the entity untouched. Moving between null and a date still counts as a change. Each lambda in RaisePropertyChanged must keep naming its own property. A copy-paste slip there would refresh the wrong binding without any compile error. This task is not the place to alter any of these semantics.

Several other details need a look. Every part must carry the partial modifier. Only one part needs to name the base class, and any others must agree with it. Each property must exist in exactly one part, or the build fails with duplicate members. The remaining VesId and LatestNoonReportId wrappers stay where they are. The summary on LatestNoonReportId mentions LatestNoonReportDate, and that stays accurate because the property still exists on the type. I also need to keep the region markers balanced in each part.

I should also check the rest of the project. Anything that reflects over the declaring file or relies on member order is probably unaffected, but it is worth a quick search. Any code generator or template that emits these view models also needs checking, because it would otherwise re-emit the date properties and collide with the moved copies.

Tests should pin down the public surface and the setter contract. Reflection should show that all seven properties still exist as DateTime? with public get and set. With an entity, assigning the current value must not mark the wrapper dirty but must still raise PropertyChanged with the right name. Assigning a different date, or switching between null and a date, must update the entity and mark it dirty. With no entity, the getters must return null, and the setters must neither throw nor raise notifications. Similar checks apply to FromDate and ToDate, whose getters return DateTime.MinValue when no entity is wrapped. UpdatedOn and UpdatedOnUTC also read as DateTime.MinValue without an entity, and UpdatedOnUTC must notify under its own name. ComponentSearchJobResponseViewModel needs its OnInitialised output checked for a calendar-range job, for example "6-12 Months".